Two things in the lobby behave wrongly when the game is played through the command driver.

First, tapping a locked stage button still acts as if the stage were open. In the real game the lock sits over the button and catches the touch, so the player sees the lock notice instead.

Second, the attendance board's day cells sit under the home screen, so they show whenever the lobby home is up, even with the board closed.

Locked stages should answer taps with their lock. The day cells should appear only while the board is shown.

Today each stage button gets a UIButton, and its stageLock is left where it was made. The tap command sends OnClick straight to the named object. Nothing models the lock covering the button, so a locked stage's button runs its normal handler. Separately, board.prefabParent is parented to home, and the comment explains why: the cells had to wake before the panel was first shown. The cost is that the cells live outside the board panel and stay visible on the home screen.

For the lock, I could disable the button on locked stages. That would put lock rules into the scene setup and would not send the tap to the lock's own handler. The scene has no geometry to hit-test against either. So instead I mark on each stage button which object lies over it, and the driver's tap redirects to that object when it is active in the hierarchy. I also move stageLock under normalStageInfoGroup, where it belongs visually. Then when the special stage info is showing, the lock is inactive and the tap falls through to the button. The redirect depends on the lock's activeInHierarchy, so a hidden lock must never swallow taps.

For the board, I parent prefabParent under the board's panel. Whether cells made under an inactive panel wake correctly on first show still needs a look. The old comment suggests that was the worry.

A test should check three things. Tapping a locked stage reaches the lock, not the ready screen. Tapping an unlocked or special stage proceeds as before. The day cells are hidden until the board opens and are filled in once it does.